When an enemy or one of the Boss_011 pillars dies, the coin it drops should carry the amount its name calls for. The spawned copy's name currently ends in "(Clone)", so it probably no longer matches its coin type and gets the wrong amount. Dropped coins must be worth what their type says, while the coin prefab itself keeps an amount of 0.

On death, with Mode set, Boss_011 spawns the Disappear effect and then calls Instantiate on Money at a quarter of its Height. The result is thrown away, so the coin keeps Unity's default name with "(Clone)" appended. The Money component probably works out its Amount from the object's name. "Bronze_little(Clone)" would then not match, and the coin keeps the prefab's 0 instead of a value in the 1–4 range. Enemy drops coins the same way, so it needs the same fix.

I'll follow the pattern already used for Disappear. I assign the Instantiate result back to Money with `as GameObject`, then strip "(Clone)" from its name right away, before anything on the coin reads it. Overwriting the field only changes this dying instance's reference. The prefab's own field still points at the original coin. The Boss_011 death code has two branches that each drop a coin, and both need the change. The test helpers should build the coin prefab with an amount of 0. A test should check that every live Money object has an Amount between 1 and 4 and that the prefab's Amount stays 0. It should cover a slime, the knight, the pillars with Mode on, and Boss_012.